Several test classes (checks, bills, floorplan, deposits, bank debits) each keep their own copy of the same setup helpers: a unique name, a new ledger account, a new vendor, and reading amounts back from a detail table. These copies have already drifted apart in signatures and defaults. The tests should share one definition, so the setup behaves the same everywhere and a fix is made once.

In CheckTests today, Unique appends eight hex characters of a GUID to a prefix. Account(type) makes a unique name, calls daLedger.AddNewLedgerAccount, and looks the ID up again. Vendor(name, street) saves a daVendor in Dover, DE. Amounts pulls the decimal Amount column out of a table. The sibling classes repeat this with small differences. The AccountsPayable Vendor fixes the street at "1 Main St". The Floorplan Vendor uses empty address fields. DepositTests' Account takes (name, type). BankDebitTests inlines the unique name. Each copy also ignores any message box that AddNewLedgerAccount might raise, so a failed account insert only shows up later as a puzzling ID.

I'll move these helpers into one static class in the test namespace and bring it in with a using static directive. Then call sites like Account("Asset") and Vendor(name, street) in CheckTests still compile. Account takes an optional name, so the deposit tests switch to Account(type, name) and their argument order has to be swapped. Vendor gets a default street so the callers that pass only a name keep working. The shared Account should also assert that adding the account shows no message box, by capturing boxes through MessageBoxes.Capture. This makes a broken setup fail right where it happens. Unique grows to ten characters, which lowers the chance of name collisions. The Floorplan vendor now gets a real Dover address, which is probably harmless but needs a check.